The tests for the link-finding wizard contain two near-identical scenarios. Both walk the same path: pick an inspection, tick findings, finish the save. One checks that each ticked finding's id is saved under the related table. The other checks that the caller is told to reload its linked findings. The duplicated setup makes the suite longer and slower, and the two copies can drift apart. I want one scenario that walks the wizard once and checks both outcomes, so a regression in either behaviour still fails clearly.

Today there are two facts in this test file about CommonLinkFindingWizardViewModel. TheLinkFindingWizardSavesEachTickedFindingsIdUnderItsRelatedTable answers the inspection list, the finding search with two findings (F1 "Rust", F2 "Leak"), and the association save with RecordsAffected 2. It drives the wizard through both steps and reads the ModuleAssociations array from the SaveVesselModuleAssociationMapping body. It asserts that the RelatedIds are F1 then F2 and that every entry's RelatedTo is "FINDING".

TheLinkFindingWizardHasItsCallerReloadItsLinkedFindingsAfterSaving repeats almost all of that with only F1. It selects the single inspection, waits for NextCommand to become executable, and ticks the one finding. The only new parts are a bool? captured through OnInspectionFindingsMappingSaved on the LinkInspectionFindingModuleParameter, a wait until it is set, and an assertion that it is true.

The second test adds one callback and one assertion on top of a full copy of the first. Keeping both means every change to the wizard flow has to be mirrored in two places: the step types, the FindingWizardStepView cast, and the wait conditions. The first test already performs a successful final save of ticked findings, which is exactly when the callback should fire. So I fold the reload check into it and rename it to TheLinkFindingWizardSavesEachTickedFindingsIdUnderItsRelatedTableAndHasItsCallerReload. A shared helper for the walk-through is the other option the code suggests. It would still leave two wizard runs for what is really one scenario, so merging is simpler.

Concretely, I declare reloaded as a null bool? before the wizard is built. I set OnInspectionFindingsMappingSaved = saved => reloaded = saved alongside the existing LinkedModuleRequest with AssociationTypeId "T1", SourceName "ACTION", RelatedToName "FINDING", SourceId "A1" and VesselId "V1". After the body assertions I wait with ModuleHost.Until(() => reloaded != null) and assert it is true. Then I delete the second test entirely.

Ordering needs care. The callback probably runs only after the save response comes back. So I should not assert on reloaded without waiting, even though the body assertions come first. The existing flow already ensures the save request was recorded before BodyOf is read, so polling for reloaded afterwards is safe and does not race. With two findings ticked instead of one, the callback should still fire exactly once with true. The answered save reports success with RecordsAffected 2, so a true value is the expected outcome rather than an artefact of the single-finding setup.

No production code changes, and no other test file should need updating. The merged test must still pin down three things. The saved association list carries each ticked finding's id in order. Each entry is filed under "FINDING". After a successful final save, the caller's OnInspectionFindingsMappingSaved is invoked with true so it reloads its linked findings. If the callback were never invoked, Until would time out and the test would fail, which still surfaces the regression.